When the routine that deletes a specific map object from the objects list cannot find a matching entry, it still runs the delete action. That can remove whatever item the user had selected, or fail when nothing is selected. Deletion should only happen when the object is found.

The method walks ObjectsLV.Items and reads each item's Tag as a MapObject. When it reaches the entry it wants, it marks that entry as selected and breaks out of the loop. Because MultiSelect is off, this replaces the previous selection. It then calls DelObjMI_Click(null, null) no matter how the loop ended, and that handler deletes SelectedItems[0]. If no item matches, for example because the object was never listed or is already gone, the selection is untouched. The handler then deletes whatever the user last selected, or probably throws if nothing is selected.

I can't tell a hit from a miss afterwards from mo, because it keeps the last item's Tag. So I track a boolean set right before the break and call DelObjMI_Click only when it is true. A miss then does nothing. An empty list skips the loop and the call. A test should cover a miss with another item selected, which must survive, a miss with nothing selected, and a normal hit that still deletes the matched entry.